In the GrinderV control, calling UpdateData without a view model still turns on text-change forwarding. After that, edits to the text boxes are forwarded even though no data source is attached. Forwarding should be enabled only after an update that actually supplies a view model.

The constructor hooks TextChanged on txtHeadPosition, txtShortCutoffWavelength, txtTandemSpread and the other boxes. Each handler forwards text only while AllowEvents is true. The comment says the flag stays false until the first UpdateData. UpdateData, however, ends by setting AllowEvents to true no matter what. The block that fills the labels, such as lblWheelbase from ViewModel.WheelbaseName, apparently runs only when ViewModel exists, but the flag is set after it either way. A call with a null ViewModel therefore arms forwarding with nothing to forward to.

I'll make the flag track whether a view model is present, setting AllowEvents to the result of ViewModel != null instead of true. Leaving the assignment at the end keeps the existing behaviour of suppressing events while the boxes are populated. It also means clearing the view model later switches forwarding off again. I'll reword the constructor comment to match. A test should call UpdateData with no view model, edit a box, and check nothing is forwarded. It should then set a view model, update, and check edits are forwarded.